When a connected client drops or the socket faults, the receive loop rethrows the exception and can take the whole listener thread down. A disconnect should instead end that client's loop quietly, with the rest of the bridge continuing, so the app stays up through ordinary connection loss.

Today the readability check sits in a try whose catch simply rethrows, so any exception while probing the socket escapes the receive loop. After that, the loop sizes a buffer from client.Available and calls stream.Read with no protection at all, so a reset connection or disposed stream mid-read also throws out of the loop. I want both failures to mean "this client is gone". For the probe, the existing code already falls through to an `if (!bIsReadable)` branch, so setting bIsReadable to false in the catch reuses that path rather than inventing a new one. For the read, I break out of the loop.

I am not narrowing the catch to IOException or SocketException for now, since ObjectDisposedException is also plausible here. Read's return count is still ignored, which stays as it is. A test should close the client abruptly and confirm the loop exits without an unhandled exception.